Limit and market orders sometimes go out one lot step or one price tick below the value passed in, even when that value is already an exact multiple of the step or tick. For example, a sell of 2.001 ETH at 0.062507 with a step of 0.001 and a tick of 0.000001 may be sent short. Exact multiples should be sent unchanged, and other values should still be rounded down. Otherwise orders come out smaller or cheaper than requested.

Every order path rounds the quantity the same way, as astep * Math.Floor(quantity / astep). SendOrder also rounds the price this way with precision. The division is done in double, and values such as 0.001 and 0.000001 have no exact binary form. So a quotient that should be a whole number can land just below it, and Math.Floor then drops a full step. I could add a small epsilon before flooring, or use Math.Round, but either one needs a tolerance tuned to the step size. Math.Round would also break the documented rule that the quantity always rounds down. Converting to decimal is simpler. The cast from double to decimal keeps about 15 significant digits, so 0.001 and 2.001 become exact, the division is exact, and Floor behaves as the comment describes. The result is cast back to double for the existing formatting. Very large inputs could overflow decimal, which is probably not a real concern for order sizes. All four rounding sites need the same change so the behaviour stays consistent.

In the test, the sell order becomes 2.001 at 0.062507, both exact multiples. The test reads the order back from GetOpenOrders and asserts that the price and quantity come back as 0.062507 and 2.001. It also checks that the locked ETH balance is 2.001 and not 2. The existing buy case of 1.0004 at 0.0500004 still checks that real remainders are floored.